The comments on the tests in UpdateMainTests start with assignment labels such as "作业 1 至 4", "作业 5", "作业 6" and "作业 7". Those labels mean nothing to anyone reading the test suite now. Each comment should describe only the behaviour its test checks, so the suite reads as plain documentation of the updater.

Each test in UpdateMainTests has a Chinese comment above it. Each comment starts with an exercise number and then describes the behaviour. UpdatesFromServerInstallsAndStartsMainApp covers the fallback to the external server when the intranet is unreachable, then the install, the main app launch and the self-exit. OfflineLoginShowsInsideWindowAndStartsMainApp covers the offline "登录系统>>" link. CloseLinkExits covers the "关闭" link. StateBarShowsMessage covers the status window text. The number prefixes tie each test to an old task list, which is probably the reason they were written. For a reader of the tests they are noise.

I'll delete only the "作业 N：" prefix and keep the rest of each comment word for word. Those descriptions already say what each test asserts, and rewriting them would add risk for no gain. The test names, Fact attributes and bodies stay as they are, so test behaviour cannot change and no new test is needed. No other file needs changing. I should still search the project for any other "作业" prefixes that ought to be cleaned up the same way.